In the test eraser's Update, the mouse position is held in a local called `vector`, which says nothing about what it holds. The same value is converted to GUI coordinates, logged, hit-tested against the drawn rect, and used to compute drag start and end. That makes the drag math harder to follow than it should be. Give the local a descriptive name so readers can see it is the flipped mouse position. The log output and eraser behavior must not change.

Update reads Input.mousePosition into a Vector2 named `vector`. It flips y to top-down GUI space using Screen.height, logs it, and tests it against the rect that OnGUI draws at x 100 with size scaled by zoom. If the press lands inside, it subtracts the rect origin to get dragStart and dragEnd. Later, while dragging, it recomputes dragEnd from the same local. Every one of these uses means "the mouse in GUI coordinates". The generic name forces a reader to trace back to the assignment each time, especially around the y flips and the divisions by zoom, where screen, GUI and texture spaces all meet.

I'm renaming it to `mouse`. That matches the existing debug string "mouse--->", so the log label and the variable finally agree. I could invent a longer name that spells out the coordinate space. But the comment above the flip already explains the space, and the short name keeps the arithmetic lines readable. The related eraser class gets the same cleanup, using `point` for its local there, since that value is also shifted by originScreenPoint. Its `num`/`num2` become distX/distY. That file is handled alongside this one, so this file only needs its own local changed.

This is purely a rename inside one method, so behavior must be identical. I need to catch every occurrence: the declaration, the y flip, the debug log, the Contains check, and both dragEnd assignments plus dragStart. A missed one would fail to compile rather than misbehave. Clicking inside and outside the rect, and dragging off the edge, should give the same logs and clamped drag values as before.